The hash library type converter for the settings property grid works, but it is hard to read. Nearly every expression is wrapped in extra parentheses. Casts repeat a type the value already has. ConvertTo sends the value through the em_HASH_LIB_TYPE enum only to turn it straight back into an int. A one-line return is split across two lines. I'd like the class to read like ordinary C#, in line with the sibling converters being tidied at the same time. Behaviour must not change: the same names, the same order, and the same null for out-of-range values.

EnumHashLibTypeConventer works like this today. GetStandardValues builds an Int32 array of 0 to 8, sorts it alongside the hash name strings so the grid lists names alphabetically, and wraps it in a StandardValuesCollection. CanConvertFrom and CanConvertTo accept only String. ConvertFrom maps a name to its index with Array.IndexOf, which gives -1 for unknown text. ConvertTo returns strings unchanged and otherwise looks an index up in GetHashNameStrings. Nothing here is broken. The problem is noise: doubled parentheses around every comparison, `(0)` as a loop initialiser, an `(int)` cast on a loop variable that is already Int32, and a detour in ConvertTo. That detour casts the unboxed int to em_HASH_LIB_TYPE, then casts it back to int twice, once for the bound check and once for the indexer.

I'll strip the parentheses and the redundant casts. In ConvertTo I'll unbox once into a local int named iIndex and use it directly. The enum round trip adds nothing: an int-to-enum-to-int cast is an identity conversion, so the check and the lookup see the same number. I considered keeping the enum local for its documentary value. But the code only ever treats it as a table index, and the enum's member values aren't what the bound relies on. Naming it as an index says what it actually is. I'm keeping the `(uint)iIndex <= 8` test rather than writing two comparisons, because the existing comment explains that the unsigned cast folds negative values into the single check.

Edge cases must stay exactly as they are. -1 from ConvertFrom becomes a large unsigned value, fails the test, and yields null. The loop bound 9 and the ConvertTo bound 8 stay tied to the table length, as the comment above the loop says. A boxed value that isn't an int still throws on the unboxing cast. A null value still throws at GetType, as before; that's out of scope here. The sibling converters get the same treatment at the same time. EnumMenuShowTextTypeConventer uses a bound of 2, and MenuReduceLengthConventer gets matching changes around its "always" label. I'll apply the same pattern there so they all read alike.

A test should pin down the behaviour that must not move. ConvertTo of every index 0 through 8 returns the matching entry of GetHashNameStrings. ConvertTo of -1 and of 9 returns null. A string passed to ConvertTo comes back as the same instance. ConvertFrom of each name returns its index, and ConvertFrom of an unknown string returns -1. The standard values come out in alphabetical order of their names.